The gamble wheel can draw a number that no prize band covers, so a spin can probably finish without landing on any slot. The draw should cover exactly the bands, so every spin ends in a real result, and the spin test should cover the top of the range.

After the random 2 to 4 second wait, the result coroutine in GUIController draws _temp with Random.Range(0, 64). With ints that gives 0..63. The comment's band widths are 4+4+4+10+20+14+4+2+1, which sum to 63, not 64. So the bands cover 0..62, and a draw of 63 probably matches no else-if, leaving the "Item" animator integer unset. The fix is to draw from Random.Range(0, 63) and correct the comment to say 0..62 out of 63. Padding a band so the total reaches 64 would also close the gap, but it would change the designed odds. Matching the range to the bands keeps every width as written.

The existing GambleSpinCostsCoinsAndEndsInTheResult test is unseeded, so it almost never hits the edge. I'll turn it into a theory with a seed parameter. UnityEngine.Random.InitState(seed) goes right before pressing Rotate, so the wait and the wheel draw become deterministic. Seed 1 covers an ordinary case. Seed 4 should roll the highest value, 62, and the test should pin that the spin still ends in its result there.